The driver code for the instrument's GeoCOM interface compares and returns raw numbers such as 3077, 3093 and 3094 wherever it deals with return codes: in the serial-port open fallback, the request timeout path, the answer parser and the error-text lookup. Readers have to know the protocol tables by heart to follow it, and the comments next to those numbers don't match the code names. I want every one of these spots to use the project's existing named return codes, so the intent reads directly. Behaviour, including the values returned and the messages shown, must stay exactly the same.

The connection, request and parsing code handles GeoCOM return codes as bare integers. When opening the port at 57600 baud, the code checks whether the result equals 3077. If it does, it closes the connection and retries at 19200. When a request waits longer than its timeout, it records a "Timeout after {0}sec" entry in _history and sets err to 3077. The answer parser returns 3093 when the transaction id in the reply differs from transactionId, and 3094 when the reply isn't recognisable. The method that maps RetCode to szErrText is a switch over about thirty literal cases from 0 to 3094. Nothing here is broken. The cost is that nobody can tell 6 from 3077 without the manual, and the only hints are loose comments like "TRANSACTIONID_ERROR" and "INVALID ANSWER".

The project already has a GRC_TYPE that names these codes, so I will use its members everywhere a literal stands today: GRC_COM_TIMEDOUT, GRC_COM_TR_ID_MISMATCH, GRC_COM_NOT_GEOCOM, and the GRC_OK through GRC_MOT_SCAN_STOPPED set in the switch. I don't want to add a second set of local constants next to it. That would give the same meaning two homes that could drift apart, and the shared names also match the vendor documentation. The inline comments on the two parser returns go away, because the constant names now say the same thing.

There is one thing I still need to confirm. Switch labels have to be compile-time constants, and the same members are compared against err and returned from methods that currently return short. So GRC_TYPE's members have to be constants of a type that converts to the type of err, of RetCode and of the parser's return value. If GRC_TYPE is an enum and those variables are short, this won't compile as written. I need to check how GRC_TYPE is declared before relying on it. Nothing else in the project needs to change for this.

The main risk is mapping a name to the wrong value. I'll check each one against the current literals. In particular, GRC_TIME_OUT has to be 6 (function execution timed out) and GRC_COM_TIMEDOUT has to be 3077 (request timed out). They are easy to confuse, and swapping them would change both the open-connection fallback and the message shown. Code 11 has no case today, and I keep it that way, so it still falls to the default branch, which stays untouched. Every message string stays exactly as it is, spelling included. If two members turned out to share a value, the compiler would reject the duplicate case labels, which is a useful check.

The semantics of the timeout path matter too. Request timeouts detected locally have to keep producing the same code that the baud-rate fallback checks for, so both need to use GRC_COM_TIMEDOUT. CheckReturnCode still supplies the result when the transaction id matches, and that branch doesn't change.

A test should fix the value-to-text mapping. For each code the switch handles, it should produce the same szErrText as before. It should also assert the numeric values of the constants used: 3077, 3093 and 3094 for the COM codes, and 0 through 10, 12, 267, 316, 317, 792, 825 and 1801 through 1809 for the rest. Further tests should show that a reply with a mismatched transaction id yields 3093, a malformed reply yields 3094, and a timeout while opening at 57600 still leads to the retry at 19200.